The Documents menu never lists the reference-study documents a user has saved. The routine meant to fill it does nothing, so after the three fixed items there is nothing to click. Saved documents should appear there below a separator, each one opening its document. The list should follow the convergence folder when convergence is enabled, and it should refresh as soon as a document is saved. Right-clicking a task should keep selecting the item under the pointer, and clear the selection when the pointer is over no item. The daily journal, documents and tasks also need end-to-end tests.

Right now `LoadReferenceStudies` in `CopyPassage` is an empty `Try` with a catch that swallows everything. Whatever calls it today leaves `MenuItem64`, the Documents menu, holding only its fixed entries. `ReferenceTitle_Click` is already there to open a document from a menu item's tag, but nothing ever builds items that point at it. The cause is simply that the loader was never filled in.

I'll make the loader work the same way the active-studies code picks its database. It builds a `ReferenceDB` on `settings.ConvergeFolder` when `settings.EnableConvergence` is set, and otherwise the default one. It then trims the menu back to its first three items by removing index 3 until the count is three, so running it again never duplicates entries. For each `ReferenceTitle` from `GetTitles` it adds a menu item captioned with the title, tagged with the title and handled by `ReferenceTitle_Click`. It inserts a "-" separator just before the first document. When there are no documents the menu stays at exactly three items with no stray separator. I keep the existing catch-all, so a missing or unreadable database still leaves a usable menu.

A fresh document also has to appear without a restart. The handler that shows the document dialog with `ShowDialog` and then calls `LoadActiveStudies` is the place to add a call to `LoadReferenceStudies`. Whether startup already calls the loader is worth a quick check, but either way the menu is rebuilt each time the dialog closes.

While I'm in this class I'll tidy `lbxTasks_MouseDown`. It currently packs the client point into an lParam by hand as X plus Y times 65536 and sends `LB_ITEMFROMPOINT`. It then treats any result of &HFFFF or more as "no item". That packing assumes non-negative coordinates that fit in 16 bits. It also relies on knowing the message's return layout, when the ListBox already offers `IndexFromPoint`, which returns -1 outside every item. Setting `SelectedIndex` to that value gives the same behaviour, including clearing the selection. The handler keeps reading `Control.MousePosition` rather than the event args, so a test has to move the cursor. Once this goes, `SendMessage` and `LB_ITEMFROMPOINT` may have no other users, and I should check whether their declarations can be dropped.

The tests need to pin several things down. For the journal, `MenuItem13` opens a `Notes` form starting with "Added at ". Text appended there must still be present after reopening through `MenuItem14` and the `BrowseNotes` open button. For documents, one test saves a `ReferenceStudy` titled "Sermon" with a scan whose caption is "Page one". It then makes the document active through `MenuItem23` and adds a verse through the verse popup on line 5. It checks that the scan is listed and that the notes contain "Genesis 1:5 And God called the light Day". It finishes by clicking `MenuItem64.MenuItems(4)`, which only exists if the separator sits at index 3 and the first document follows it. The scan is fed in through the `LORDELOR_SCAN_IMAGE` environment variable with a small bitmap saved in the data folder.

For tasks, one test toggles the panel with `MenuItem53`, adds "Read Psalm 23" and then edits the last entry to "Read Psalm 24". It asserts that `settings.TaskList` holds the edit, then deletes the task after a Yes answer and asserts it is gone. The right-click test adds two items and moves the cursor into the second item's rectangle. It calls `OnMouseDown` by reflection with a right button and expects `SelectedIndex` to be 1.